The extension helpers on Table and Field that return or set filter, default-value and save-check parser requests no longer compile against the current DbServer interop. There, these parser requests are reachable only through accessor methods, not properties. The helpers must build again and keep returning and setting the same requests for their callers.

Today FilterParserRequest, SetFilterParserRequest, DefaultValueParserRequest and SaveCheckParserRequest use FilterPrq, DefaultValuePrq and SaveCheckPrq as plain properties. The interop surface now exposes these as get_/set_ methods. Other code is moving the same way: the validator factory reads field.get_SaveCheckPrq(), and the new OrgDbExtensions reads the Prq members through get_ calls. So I will switch each property access to the matching get_ or set_ call. The setter still takes the expression string as before. I am not reworking these helpers onto the new expression extensions, because callers want a ParserRequest and not the expression text.

The behaviour should stay the same. A missing request still comes back as null, and code such as the validator, which reads field.get_SaveCheckPrq() directly, already checks for null, so nothing new is needed there. SetRecord is not part of this change. Since other interop changes appear in the build, I still need to check that nothing else in this class uses the old property form. A test should show that each getter hands back the same request the underlying item holds, null included. It should also show that setting a filter expression and reading it back gives a request for that expression.